Counters choose their sprite (straight, corner, end or wall-capped end) and refresh their neighbours on destruction by probing one tile away in each direction. That tile step is written as a bare 0.64 in many places here and in the spawning and level-loading code, so the grid size is spread around as unexplained numbers that could drift apart. The neighbour checks also carry redundant casts that make them harder to read. The tile step should come from one named source that all of these places share, with counter behaviour unchanged.

SetCounterSprite works through a chain of neighbour tests. It asks gc.tileInfo.IsOverlappingObject whether another "ObjectReal" named "Counter" sits one tile east, west, north or south. Both sides give CounterEW or CounterNS. Two adjacent sides give one of the four corners. A single neighbour gives an end piece. For end pieces it also calls IsOverlapping to look for a "Wall" and, if one is there, switches to a wall-capped sprite and sometimes nudges the position by 0.06. DestroyMe3 probes the same four offsets and calls SetCounterSprite on each Counter it finds, so the neighbours re-tile once this one is gone. Every one of these probes except the 0.48f east–west wall checks uses 0.64f as the step.

The trouble is not wrong behaviour. 0.64f is the grid pitch, and it is typed out by hand here and again in Spawner, LoadLevel and SpawnerObject. Nothing ties those copies together. A reader cannot tell which 0.64s mean "one tile" and which are just collider dimensions. I want every place that means "the adjacent tile" to read TileInfo.tileSize, which has to hold 0.64f so that every probe lands where it does today.

I'm being selective. The collider sizes (0.64f by 0.12f, 0.36f by 0.64f and so on), the collider offsets, the 0.48f wall probe on east–west end pieces, and the 0.06f nudges describe sprite geometry tuned per piece. They are not neighbour steps, so they stay as literals. Replacing the 0.64f collider widths too would suggest they must track the grid, and I can't claim that. The north–south wall probes do use a full tile offset, so those switch to the constant.

While touching each condition I'm also dropping the (bool) casts. IsOverlappingObject returns a GameObject; DestroyMe3 already assigns its result to one and tests it with a plain if. So the casts only spell out the implicit Unity object-to-bool conversion that a plain condition or && applies anyway. IsOverlapping is probably the same kind of return. Either way, a bare condition compiles to the same truth test, so no branch changes.

The main edge case is floating-point placement. The probe positions are built from tr.position plus a float. If the constant were anything other than exactly 0.64f, probes could miss the neighbouring counter and pick the wrong sprite. Defining it as that literal keeps the arithmetic identical. Order also matters: DestroyMe3 relies on neighbours re-running SetCounterSprite, and the branch order (both sides first, then corners, then single ends) has to stay as is. The other files need the same treatment: Spawner's default bounds, LoadLevel's traveller teleport and slave spawn offsets, and SpawnerObject's door helper positions. In SpawnerObject only doorHelper1Position, the full-tile step, changes; the smaller helper offsets stay.

A test should place counters in a straight horizontal run, a vertical run, each of the four corner shapes, and lone ends with and without a wall beside them. It should check that each piece gets the same sprite name, collider offset, collider size and position adjustment as before. Then it should destroy one counter in a run and check that its former neighbours switch to the matching end sprites. That pins down that the constant equals the old step and that removing the casts did not alter any condition.